The chart series providers in the dashboard name the chart axis "Telvonex" everywhere. This covers the type alias, the GetXTelvonex and GetYTelvonex methods, the telvonexKey field, the DateTimeTelvonex type and the theme's TelvonexTickColor and TelvonexSubTickColor. The charting library calls this concept Axis, so the code is hard to read. The alias also uses the same name as the root of the product namespace. Callers should use GetXAxis and GetYAxis, and everything else should use axis naming. Chart output must stay exactly as it is now.

Right now DateTimeSeriesProvider builds both chart axes through an alias, `using Telvonex = LiveChartsCore.SkiaSharpView.Telvonex`. GetXTelvonex builds a DateTimeTelvonex with the bin span and a local-time label formatter. It sets MinLimit to StartTick and MaxLimit to EndTick. It then picks the largest DateTimeStepInfo preset whose Range is less than or equal to the full range. If one exists, it forces that step, sets the subseparator count and applies the theme's tick and subtick paints. GetYTelvonex returns a plain axis whose MinLimit is 0 when origoZero is set. Otherwise MinLimit is the minimum of the series values, or null when there are none. GetSeries orders rows by telvonexKey and looks up values by that key.

The trouble is the name. This is an axis in every sense. The sibling provider in the SeriesProviders namespace already returns `LiveChartsCore.SkiaSharpView.Axis` and constructs a DateTimeAxis. So the library type is Axis, and `LiveChartsCore.SkiaSharpView.Telvonex` probably does not resolve to anything real. Where the odd name came from is unclear. There is also a collision: the file sits inside `Telvonex.EventExplorer.Dashboard.ViewModels.Charts`, so an alias called Telvonex shadows the namespace root. The charts ISeriesProvider even has a doc comment explaining that its return type is fully qualified for that reason.

I want a straight rename with no change in behaviour. The alias becomes `Axis = LiveChartsCore.SkiaSharpView.Axis`. The methods become GetXAxis and GetYAxis. The field and constructor parameter become axisKey. The local becomes xAxis, and the x axis is constructed as a DateTimeAxis. The theme lookups become AxisTickColor and AxisSubTickColor. One option is to keep the Telvonex alias and fully qualify the library type each time. I am rejecting it because it keeps the misleading word and the shadowing problem. Another option is to rename the local alias only. That would leave the interface and callers inconsistent, so the rename has to reach every place the name is used.

That means other code has to move with this file. The charts ISeriesProvider interface needs its two signatures renamed, and DoubleSeriesProvider needs the same treatment as this class. The SeriesProviders interface and its DateTime provider also use the GetXTelvonex and GetYTelvonex names and a DateTimeTelvonexInfo field, so those are renamed too. ChartTheme's two tick colour properties need renaming, along with any theme definitions that set them. Whatever DateTimeTelvonex is defined as probably has to become or match DateTimeAxis. Every caller of these methods, probably the chart view models, still needs a look and must switch to the new names.

The logic is untouched, so the existing edge cases stay exactly as they are. When no preset range fits, the axis keeps its default stepping. In that case the tick paints are not applied either, because they sit inside the same branch. The Y axis minimum still falls back to null for an empty row set. Tick labels are still shown in local time while bin timestamps keep the Kind of the range start. GetSeries still leaves Values unset when there are no rows. I should also keep the existing comments, rewording only "telvonex" to "axis".

A test should pin down that behaviour is unchanged under the new names. For a non-periodic range, GetXAxis should return a DateTimeAxis whose MinLimit and MaxLimit equal the range's From and To ticks. For a periodic bin, MinLimit should be 0 and MaxLimit the periodic range ticks. When a preset fits, MinStep should equal that preset's TickStep ticks, with ForceStepToMin true. GetYAxis should give MinLimit 0 with origoZero, the value minimum without it, and null for no rows. Beyond that, a successful build of the whole solution is the real check that no old name is still referenced.